The MXG adjustment driver's Hermes latch calls quietly accept bad input. Writing to a latch name it doesn't know sends a write to address "0" on the instrument. Reading a latch whose reply can't be parsed returns 0. Both hide real faults and can poke the wrong register on hardware. Unknown latch names and unparsable latch readbacks should fail loudly instead.

Today `WriteHermesLatch` looks up the latch name. When "FX: FX_U1_TEST_REG" isn't in the table, the lookup falls back to address zero. After sending ":diag:ext:comp:type UONE" it goes on to send `diag:ext:latch "0", "00000003"`. That is a write to a real register that nobody asked for. `ReadHermesLatch` has the same problem. For "SX: FELD_GATEA" it gives back 0 when the instrument's answer can't be converted, so a failed read looks like a valid zero. The likely cause is a defaulting dictionary lookup and a TryParse-style conversion that swallows the failure.

The fix is to stop defaulting. An unknown name should raise `KeyNotFoundException`, and an unparsable readback should raise `FormatException`. I'd rather not return a sentinel or log and continue, because a caller that adjusts hardware must not go on silently. Order matters for the write path. The component-type command is still sent before the failure, and the tests expect exactly that one line and no latch write, so the key lookup has to happen before the latch command goes out. The existing tests need new expectations. The known-latch test should expect a throw on the FELD_GATEA read, not 0. The unknown-latch test should assert the exception and that only the UONE line went out. The `programHermesFpga` bad-position `ArgumentOutOfRangeException` check stays as it is.